The customer control panel's history code no longer matches the names the shared enums use. The history-view switch refers to members such as EmailStatementHistory, AgedReceivablesDueDate, ContractHistory, BudgetHistory, AMSLog and AQ2Log, and the NSF edit passes TransactionsType.Nsf. None of these resolve against the current definitions, so the control panel does not build. The customer forms have the same kind of breakage in their form-mode and permission comparisons. The history dropdown needs to load the same views as before (aged receivables, contract payments, budget billing, AMS, AQ2, email) under the current names.

The history-loading method stores the selected view in LastLoadedHistoryValue. When the view is anything other than the email view, it removes the email-note panel and its row-change handler. It then switches on the ControlPanelHistoryView value to pick a loader: OnLoadAgedReceivablesByDueDate, OnLoadContractPayment, OnLoadBudgetBilling, OnLoadAMSHistory, OnLoadEmailHistory and the others. Separately, EditNSF opens TransactionsWizardController with UMSActivity.Nsf and TransactionsType.Nsf. Several case labels use member names that differ from the loader names and from what the enum apparently defines now, and the NSF call spells the type member differently.

I want to refer to the members by the names the enum uses, not add aliases to the enum. The loader method names already read AgedReceivablesByDueDate, ContractPayment, BudgetBilling, AMSHistory, AQ2History and EmailHistory, so these names are probably the intended ones. Adding duplicate members would leave two spellings for each view and could mix up any mapping that relies on the integer value, such as LastLoadedHistoryValue. Casting integers in the switch would hide the intent. UMSActivity.Nsf keeps its current spelling because it already resolves. Only the TransactionsType member changes, to NSF.

The email view name appears in two places, the guard that removes the email-note panel and the EmailHistory case, and both must change together. If only one changes, the panel either stays attached in other views or is removed from the email view. I still need to confirm that the renamed members keep the same numeric values. LastLoadedHistoryValue is an int and may be compared against saved selections. I also need to search the rest of the project for old names like AMSLog or ContractHistory, for example in dropdown population code. In the related customer forms, FormMode comparisons move to (int)FWK.UI.FormMode.Add and Edit, and the permission check moves to AccessPermission.View. Those go in the same pass so that everything builds together.

A test should select each history view and check that the matching loader runs. It should check that the email-note panel is present only for the email view and removed when switching away from it. It should also check that editing an NSF opens the transactions wizard with the NSF type.